On Mono, a form that binds to a view model through WinForms data binding fails as soon as the binding starts. The view model base is a WPF dependency object, and Mono's implementation of that type throws from GetHashCode. WinForms binding calls that method on the bound object. The failure blocks the new person edit forms and any other form bound this way. View models still need to hold values for registered dependency properties, with a fallback to the property's default, and forms must bind without errors under Mono.

AbstractViewModel derives from System.Windows.DependencyObject. That base is there only so that subclasses can register dependency properties and keep values on the view model. It also implements INotifyPropertyChanged and IDisposable and owns the shared UnitOfWork. When a WinForms control binds to it, the binding machinery hashes the data source. Mono's DependencyObject throws from GetHashCode, so the base class itself is the cause, not any particular view model. Forms such as PhysicalPersonEditWinForm, which bind editors to properties of a PersonEditViewModel, will hit this.

I could override GetHashCode in the base, but DependencyObject seals its Equals/GetHashCode, so that route is closed. I will drop the inheritance. In its place the view model keeps a private dictionary keyed by DependencyProperty, and I add public GetValue and SetValue methods with the same names and shapes the subclasses already call. GetValue returns the stored value when one exists. Otherwise it returns DefaultMetadata.DefaultValue, or null when the property was registered without metadata. The class is then ordinary, and GetHashCode is the object default. DependencyProperty remains in use as the key type, as the parameter type of GetValue and SetValue, and for its default metadata, so its alias replaces the DependencyObject one.

I give up coercion, validation callbacks, change callbacks and value inheritance. I need to check the subclasses for any that rely on property-changed metadata, and for calls to other DependencyObject members such as ClearValue or Dispatcher. SetValue raises no PropertyChanged, so callers that need notification must raise it themselves. Tests should pin three things: an unset property yields its registered default, null metadata yields null, and a bound view model's hash code is obtainable under Mono.